Each UDF conversion in the web service data methods contains empty for-loops over the definition's Items array and over a table field's Items. They do nothing, yet they suggest option items are copied when they are not. Remove this dead code so readers aren't misled.

When the code converts a service UdfDefinition into a Valraria.Data.UdfDefinition, it copies UserClass and UserInt. It then runs a loop from zero up to x.Items.Length, guarded by a null check, and the loop body is empty. The MxTable branch does the same over ((MxTable)x.Field).Items before copying only Tag. The comment there already says only Tag is carried across. So neither loop has any effect: an empty body, a bound that is only read, and a null guard that just ends the loop. Deleting them leaves the copied properties and their order as they are, including Inactive, InInactiveFolder, Mandatory and Tag.

One alternative is to fill in the bodies so the items really get copied. That would change behaviour, though, and the comment says the option list stays as the library made it. So I only remove the loops. The same pattern sits in the sibling methods, and any loop counters declared only for these loops become unused and should go with them. A test should confirm that a converted list keeps the same flags and Tag, both with null Items and with non-empty Items.